The database code for the logging engine is being moved into one shared SQLite helper, and that helper names the SQLite "constraint violation" error code differently from before. The permission, license-info and detached-package insert paths in this logging engine file still use the old name, so the file no longer builds against the shared helper. It should build again. Duplicate inserts must still be tolerated exactly as they are today: the insert reports no row changed and the existing error report or fallback runs, instead of an exception escaping.

In three places this file runs an insert through ExecuteNonQueryAndIgnoreExceptions and passes the constraint error so that a duplicate row is swallowed. The first is cmdInsertPermissionCurrent, where a result other than 1 leads to errorLogger.Report("PermissionAdded", ...). The second is cmdInsertLicenseInfo, which only runs after cmdUpdateLicenseInfo fails to update exactly one row. The third is cmdInsertDetachedPackageCurrent, where the checkout-via-disconnection insert only follows when exactly one row was inserted and the license is not a home license. All three currently refer to SQLiteUtils.SqliteNativeError.CONSTRAINT. The shared SQLiteUtils in TELRAVIK.VLM.DatabaseCommon defines that enum with a single member, SQLITE_CONSTRAINT = 19, so those references no longer resolve.

I could add a CONSTRAINT alias to the enum, or pass the number 19 directly. I prefer to point the call sites at SQLITE_CONSTRAINT. An alias would leave two names for one code, and a bare number hides what is being ignored. The new name also matches SQLite's own name for the code. The numeric value is what reaches the comparison, and 19 is SQLite's primary constraint code, so behaviour should not change. I still need to check how ExecuteNonQueryAndIgnoreExceptions compares codes. If it checks extended result codes rather than the primary code, a unique-constraint violation might not match 19 and would start throwing. Other files that ignore constraint errors probably need the same rename.

A test should try each insert twice with the same key and pin down three things. The permission insert returns a count other than 1 and reports through errorLogger without throwing. The license-info fallback insert on a duplicate is tolerated the same way. A duplicate detached package does not produce a second checkout-via-disconnection row.